The converter refuses Word, Excel or PowerPoint files whose extension is in upper or mixed case, such as "upper.DOCX", and reports "Định dạng file không hỗ trợ" even though the format is supported. The extension check should ignore case and accept only whole supported extensions. When a conversion fails, the message box should show an error icon, not a question mark.

The check in the worker builds a space-separated string ".docx .doc .xlsx .xls .pptx .ppt" and calls Contains on it with the raw result of Path.GetExtension. That is an ordinal, case-sensitive substring search. So ".DOCX" fails. Fragments such as ".do", ".x" or ".xls" with a trailing space also pass, because they appear somewhere inside the string. I split the list on spaces, lower the extension with ToLowerInvariant, and use Array.IndexOf to get a whole-token, case-insensitive match. I could have lowered the extension and kept Contains, but that still lets partial fragments through. I prefer a token match to a case-insensitive comparer, because it keeps the list literal as the single place the formats are listed. Empty extensions are still rejected by the existing IsNullOrEmpty guard. Whatever converts the file later probably needs a look to confirm it also treats extensions case-insensitively.

Separately, both failure dialogs in the completion handler use MessageBoxIcon.Question for what are error reports. Both the exception-message path and the fallback path switch to MessageBoxIcon.Error, with the text unchanged. A test should create an "upper.DOCX" file, set the input and output text boxes, invoke bgWorker_DoWork, and assert that the work result is null, meaning no exception was recorded.